After a multiplayer match, the player returns to the arena menu and is never told whether they won, lost or drew, or how much gold and experience they earned. The multiplayer menu should show the match's result and rewards when the player comes back.

Today MultiplayerRewardComponent works out the gold and experience at the end of a match. It credits them through PurchaseFlow.AddGold and by adding to UserInterface.CurrentUser.Experience, and then the numbers are gone. When MultiplayerMenu.OnLoad runs, it rebuilds the friend buttons. It then calls SetStatus with either an empty string or the old Status.Text, depending on the friend count. Nothing about the match reaches it. The component and the menu don't share a lifetime, so the simplest link is a static string on the reward component. It holds text like "Victory: +N gold, +M experience", built from won and GameResult.Draw.

OnLoad then shows that string, or an empty string when there is none, with the cancel button hidden. It clears the string right away so the result appears once and not on every later load. One caveat: OnLoad no longer keeps the previous status or the cancel button's state. I need to check whether OnLoad is ever called while a search or invite is still pending, because that status would now be wiped.

A test should check three things. Each outcome produces the right label and amounts. The menu shows the string once and then clears it. With no match played, the status is empty.